The designer has no clothing preview. When the current look is empty, choosing a category such as dresses gives no hint of what that category offers. The designer should preview a garment from the selected category while the look is empty. The preview should clear once something is worn and come back when the look is cleared, so an empty designer never looks blank.

The designer module config already wires up its sub-modules, such as SharingModule and TuckUIModule, and its bridges. Nothing there brings in the clothing preview feature, so inside the designer its context never receives a clothing layer. I register ClothingPreviewModule as another sub-module, next to the others, which brings in the ClothingPreview.Configs namespace. I also add a DesignerClothingPreviewBridge. The preview module on its own probably does not know about the designer's look or category selection, and connecting those is the job of a bridge, just as the existing Designer.Bridges do for other features. The bridge still needs writing, and I need to check what the preview module requires from it.

The flow test should pin down the whole cycle. After the designer opens, the preview layer is null. Selecting the "dresses" category shows "dress-yellow". Dressing "dress-yellow" clears the preview, and clearing the look from the outfit menu brings "dress-yellow" back.